Several query-service paths leave callers with wrong or missing results. A cached result comes back without an "ok" message, and an asynchronous run served from the cache never reports done, so status polling spins forever. A failed database step sets "failed" but not a crashed state. Nested result linking can index one past the last result set. A session lookup can fail when no sessions exist yet. If loading the session-name list fails once, it stays broken until restart. These paths should report correctly and recover.

When a cached result is found, the code puts it in gen_args.result.data and returns early. It skips setting msg and gen_status, which the normal path would otherwise reach. A synchronous caller therefore gets data with no "ok". An async caller polling status never sees the done state, because nothing marks the run done. I set msg to "ok" and gen_status to STATE_DONE on that early return. For the same reason, the branch where dbResult is not Success sets "failed" but leaves the status as it was. I set STATE_CRASH there so pollers can stop.

The linking code checks ds0.Count >= tb_idx + 1 and then reads ds0[tb_idx + 1]. That element needs a count of at least tb_idx + 2, so the check is off by one and throws when the descriptor names a set the query did not return. The same off-by-one shows up elsewhere in the project, and both places need the same fix. The session lookup calls Where on _sess_list inside the lock without checking for null. I guard it, because the list may not exist yet.

The session-name loader assigns a fresh empty list to _ajax_cmd_sess_list before it queries pr_ajax_cmd_sess. If the query throws, later callers find a non-null list and skip the load, so the names stay empty for the life of the process. Clearing the field in a catch block would also work, but building a local list and publishing it only after a successful load is simpler. Setting the ready flag after publishing keeps the failure path from ever marking the list loaded. Tests should cover three things. A cached call returns msg "ok". A cached async run reaches done on both the first and the repeat run. After the session table is briefly unavailable and a call fails, the next call reads the names again.